The test classes in ResultProcessingToolData.Tests carry a "// Job N" comment above each test, numbered 1 through 17. These numbers mean nothing to anyone reading the suite, and the descriptive test names already say what each test covers. The comments should go. One assertion also counts matches by passing a Where-filtered sequence to Assert.Single. It should state its condition directly, so that a failure reports which items failed the predicate. The behaviour under test must not change.

Every test in these classes has a "// Job N" comment above its attribute. The numbers seem to follow some outside list that nothing in the project explains. The method names already carry the meaning, for example ActiveProfileProcessesInboxFileIntoOutboxWithItsReports or DeserializePlaysBackOneFileReportingProgress, so the numbers only add noise and will drift if tests are renamed or reordered. I'll delete them everywhere rather than swap in descriptions, since the names already describe the tests. In this file that is Jobs 1, 2, 3, 12 and 17. In the profile, callbacks/configuration and utilities test classes it is the rest, 4 through 11 and 13 through 16. Nothing else in those tests changes.

While I'm in the concurrency test, I want to fix one assertion. After station.Profile.InspectInbox() with MaximumConcurrency set to 1, the test calls Assert.Single on UnprocessedFiles.Where(state == Processing). xUnit has an Assert.Single overload that takes a collection and a predicate. It checks the same thing, exactly one matching item, but its failure message is more useful. It also avoids the analyzer warning against passing a Where result to Assert.Single.

The meaning has to stay the same: exactly one unprocessed file is in Processing while the limit is 1. The next assertion, that A.tsr is the one processing, stays untouched. Afterwards I'll run the whole test project. Deleting comments and swapping for an equivalent overload should leave every test passing as before.